The looping TV code-frame animation stores its per-frame delay in a local variable with a misspelled name, `intrval`. This makes the code harder to read and search. It should be spelled correctly, and the animation's timing and behaviour must stay exactly as they are.

The method builds a DOTween Sequence with three callbacks. Each callback sets `m_tvImage` and `m_mainTvImage` to a sprite from `m_tvSprite` (indices 9, 10 and 11), calls SetNativeSize, and is followed by an AppendInterval of 1.5 seconds. The whole sequence then loops forever through SetLoops(-1). The delay lives in a local float that is misspelled, and the comment above it already describes the 1.5 s per frame and 4.5 s cycle. The only issue is readability.

I'll rename the local to `interval` in its declaration and in all three AppendInterval calls. The variable is local to this method, so nothing outside it has to change. I could turn it into a class constant, but that goes beyond a simple spelling fix, so I'm keeping the scope small. The value, frame order and loop count stay identical. A compile check is enough here; any behavioural test of the sequence timing would pass unchanged.